Two private helpers that seed the component table have "Component" misspelled as "Compnonent" in their names. The typo makes the code harder to search and read, and it invites the same misspelling to spread into new code. I'd like the helper names spelled correctly, and every call to them updated to match. The pre-sizing of the component map must behave exactly as it does today.

Two private generic helpers add placeholder entries to _ComponentMap, each with _DefaultSectionMarker. The first is _InitIDecoratedCompnonentTableEntry. It adds a decorated item's Attributes and the item itself. The second is _InitIContractMarkItemCompnonentTableEntry. It calls the first helper and then also adds the item's Geometry. The comment above them says why. The map has to encode at its final size before any offsets are known, so that later updates only swap markers. Both names misspell "Component". That is the whole problem. It is cosmetic, but it hurts searching, and these names sit right where the size-reservation logic lives.

I'll rename both helpers to the correct spelling and update every reference together. That means the nested call inside the contract-mark-item helper, plus the three method-group passes to ForEach over _Source.Models, _Source.ContractMarks and _Source.ContractMarkItems. The bodies, generic constraints and call order stay the same. So the same keys get added with the same default marker before the first _BufferedWrite of _ComponentMap, and the reserved size doesn't move. Both methods are private, so nothing outside the class can bind to the old names. A rename is all that's needed. Keeping forwarding aliases would only preserve the typo.

The compiler catches any reference I miss, but I'll still grep the project for "Compnonent" to find stray uses in comments or elsewhere. Behaviour doesn't change, so no new test is needed. Existing serialization tests should still pass, and their output should be byte-identical to what they produce today.